The legend grid on the overview tab carries the unreadable field name nSrtoFYy8L. Every call site and test that touches it is hard to follow. The field should have a descriptive name that says it is the overview legend grid, so the unit-conversion, sorting and double-click code reads clearly. Behaviour should not change.

In this file, the handler for the selected tab casts nSrtoFYy8L.DataSource to DataTable. It rewrites each row's display cells and assigns the same table back to the grid so the edits show. The name tells a reader nothing. Only the neighbouring OverviewFilesGrid makes it clear that this is the legend grid of the overview tab. The same opaque name is used in the sibling unit-conversion handlers, the percent parser, the font setup, the double-buffering setup, the sort and double-click handlers and the tests, which reach it as form.nSrtoFYy8L.

I'm renaming it to OverviewLegendGrid instead of only adding comments, because the name appears everywhere the grid is used. The rename has to be done in every reference at the same time, including the declaration and designer code, or the build breaks. The tests access the field directly, so they must be updated too.

The cast and null behaviour stay as they are. The tests that read the legend's seven rows, check the "Other" row and simulate a double-click on the grid should pass unchanged once they use the new name.